The terrain mesh stops one grid step short of the far edges of the game area, so the last row and column never reach maxX and maxY. The terrain should cover the whole area from min to max on both axes, so that the visible ground matches where units can actually be.

Right now VolumeTerrain builds a GRIDE_SIZE by GRIDE_SIZE grid of vertices. Each coordinate is min plus index times span divided by GRIDE_SIZE. Since the index only runs up to GRIDE_SIZE - 1, the last vertex sits at max minus one step. GameController now sets maxX and maxY to the height map's width and height minus one. That makes the area span whole pixel coordinates, so the missing strip is a real part of the map where units could sit with no ground drawn under them. The cause is a fencepost error: GRIDE_SIZE vertices give GRIDE_SIZE - 1 intervals, not GRIDE_SIZE.

The fix is to divide the span by GRIDE_SIZE - 1, so index 0 lands on min and index GRIDE_SIZE - 1 lands exactly on max. I keep the vertex count as it is and do not add an extra row, because whatever indexes the vertices into triangles probably relies on GRIDE_SIZE per side, and that should stay consistent. GRIDE_SIZE is 64, so GRIDE_SIZE - 1 can never be zero. The altitude lookup at max goes through altitudeAt, which still needs a look to confirm it handles exact edge coordinates without stepping out of range. A test should check that the first vertex is (minX, minY) and the last is (maxX, maxY).